The encyclopedia item slots call the shared item-cell renderer with argument names that probably no longer match its current declarations, as other panels do too. Align them with the canonical names so the panel builds and its cells keep their icon, level and tooltip.

Right now the official-slot path in EncyclopediaPanel builds an ItemCellInfo using names like HasContent, TopText, BottomText, Amount, Source, Icon, ItemName, ShowRarityBorder, GetTooltip and IsWide. It then passes hoverTooltip to PaintOfficialSlot. Every panel seems to have grown its own vocabulary for the same record: the mail, vault and summon-bar call sites each use different names. The renderer probably exposes one set, and that set looks like Filled, Name, FallbackDesc, LevelText, TooltipSource, IconOverride, DisplayName, IsStockBadge, CustomTooltipFactory, Bound and attachTooltip. I could add alias overloads to the renderer. But that would keep the drift going, so I rename the arguments at each call site instead.

The mapping has to be by meaning, not by position. Amount carries the level string, so it maps to LevelText. ItemName becomes DisplayName. The tooltip lambda calling OfficialItemEncyclopediaSource.MakeTooltip becomes CustomTooltipFactory. The two false flags become IsStockBadge and Bound. ItemId is already correct, and every value stays the same. The slot-creation helper and the non-official paint path in another EncyclopediaPanel file need the same treatment. After the change, the panel should compile, and a cell should still show the level only when it is greater than 0 and still open the template tooltip on hover.